The analytical automation view models still import a DynamoPlayer models namespace they no longer need, and building tree view items from a header string reads awkwardly. The view models should compile against the current player assembly without that import, and items should be creatable straight from a header.

Today this file and at least two other view model files import DynamoPlayer.Models next to DynamoPlayer. Nothing here seems to depend on it any more, probably because the types once taken from it now live elsewhere or are unused. A stale import like that breaks the build as soon as the namespace disappears from the referenced assembly. So I drop it in each affected file instead of keeping a placeholder namespace alive. Other view models may carry the same import, and I still need to check them.

While I'm in here, I turn CreateItem into an extension on string by marking the header parameter with this. That lets callers write header.CreateItem(id, category). The method body stays the same: it still builds a BaseItem and sets IconFill from itemCategory.GetBrushForCategory(). Existing static-style calls keep compiling. The containing class must be static and top-level for this to work, so I'll confirm that. A test should check that the returned item carries the header, id and category, and that its IconFill matches the category's brush in both call forms.